The reference table uses more vertical space than it needs. The grid's column headers, its rows and the name header panel each carry a fixed six pixels of padding on top of the font height. The table should be more compact, with each of these sized to exactly the current font's height, so more rows fit in the same space.

In the method that applies the font, ReferenceTable sets gridData.ColumnHeadersHeight, gridData.RowTemplate.Height and panelHeader.Height to Me.Font.Height + 6. The six extra pixels pad every row and the header, and that wastes space. Dropping the constant in all three places keeps the header panel, the column header and the rows consistent with one another. I considered a smaller padding constant, but the request is for the sizes to follow the font height directly.

The minimum column widths next to this code are already derived from Font.Height, and the comment gives a font height of 13 as producing widths of 13 and 26. Those widths are not tied to the padding, so I leave them as they are. lbName still takes Me.Font, but with no padding it may crop descenders or touch the panel edges. That needs checking on screen, especially with larger fonts, where I probably have to confirm that grid cell padding still leaves text readable. A test should assert that all three heights equal Font.Height after the font is applied, and that they update when the font changes.